Several economy paths misbehave. A saved skill level is sometimes not taken out of the skill-point pool, depending on which object happens to wake first. Pressing a full stacked skill gives its points back but leaves the next tier unlocked. With small gamble weights, a roll that lands exactly on a band edge pays nothing. The fighter store's buy flow also needs to hold up: after buying Buakaw, ownership is saved, the dialog closes, and the reopened store lets the leftover gold buy the cloth. Each of these should work every time.

Today `SkillTreeBtn.Awake` does two things with the saved level. It adds `SkillStage` to the tier's `StagePoinCount`, and it calls `UpdateSkillPoints(-SkillStage)` on the `SkilltreeScript` found through `TotalSkillPointsGO`. The deduction assumes `SkilltreeScript.Awake` has already rebuilt the pool. The engine gives no order for Awake between objects. If the button wakes first, its deduction probably lands before the rebuild and gets overwritten, or it reaches a component that is not ready. Both lead to the same result: points come back that the player has already spent.

Creation order cannot fix this, because the order is not guaranteed. A lazy initialiser in the pool would work too, but it spreads the problem across the pool's code. The simpler fix is to move only the deduction into `Start`, since Start runs after every Awake. The tier count has to stay in Awake, because `StageScript.Start` reads it to decide on unlocking. I will reorder the skill test fixture so the buttons exist before the pool. At that point their pool references are null, and they are wired in only after the pool is built. That setup would fail under the old Awake deduction and has to pass now.

The gamble code has an off-by-one at each band edge. `RandomBoost` is an int taken from a float roll divided by 1000. The perk band uses `< PerkBoostPercentage`, but every later sub-band starts with a strict `>` on its lower edge. When all the weights are 1, a `RandomBoost` of exactly 1, 2 or 3 falls between two bands and starts no spin. The gold check has the same gap with its strict `<` on the upper edge. I will make each sub-band's lower edge inclusive so the bands tile the range, and make the gold upper edge inclusive. I still need to check that the legendary band begins strictly above the gold edge, so one roll cannot pay twice. The test sets every weight to 1 and rolls 40 times. After each roll it asserts that some win flag or the gold border is set, and it resets the wheel between rolls.

For stacked skills, pressing a full stack returns the button's points to the pool and clears its count. It does not take back the unlock it granted to the next tier, so the player keeps a tier they no longer pay for. The reset path needs to relock the next stage's button when the tier falls below its threshold. I will strengthen the existing test to use a stack of 2 and three presses: two fill it and the third empties it. Then it asserts a count of 0, the pool back at 2, the counter text "0/2", and the next `Button` disabled.

The store test goes past showing Buakaw and covers the whole purchase. It starts with 1050 gold. It confirms and buys, then checks that `BuakawStore` is saved as 1 and the bought-item border is hidden. It rebuilds the store, checks that the cloth shows a price of "50", buys it, and expects gold to reach 0. That pins down both the fighter charge and the cloth charge. The store code behind this still needs a look to make sure the reload reads the saved state.

All the affected tests should also end with `Debug.exceptions` empty, so none of these fixes may log an error along the way.